IsWindows10 opens the CurrentVersion registry key under LocalMachine, reads ProductName, and never releases the key handle. Each call leaks a handle until the finalizer runs. The method should release the key once the value is read and should return the same result as it does today.

Right now IsWindows10 calls OpenSubKey on "SOFTWARE\\Microsoft\\Windows NT\\CurrentVersion", casts GetValue("ProductName") to string, and leaves the RegistryKey open. RegistryKey is IDisposable, so the handle stays allocated until garbage collection gets to it. That is wasteful, and more so if callers check the OS repeatedly. The smallest fix is to wrap the key in a using block and read product_name inside it. Everything after that, the prefix comparison on the string, stays as it is. A using block also releases the key if the cast throws, which an explicit Close at the end would not do.

The existing comment says the method throws if the key or the value is absent. I am not changing that. If OpenSubKey returns null, disposing a null reference in using is harmless, but GetValue on null still throws as before. A test should check that the result matches the current behaviour on a normal system.